The test that claims a second user initialization replaces the first does not really show that. Its name also hides what it actually covers: users reaching each controller and cards reaching the network controller. The test should do one initialization, keep the same checks, and have a name that says this.

Right now the test clicks miInitUsers twice in a loop, waiting each time for "Инициализация пользователей СКУД: завершено". It then checks that Контроллер 1 and Контроллер 2 both report "карт 3, временных зон 2, уровней доступа 1, праздников 4,". Those counts would be the same after one initialization as after two. So the second pass adds nothing to what the assertions prove. I also need to check how WaitLog matches. If an earlier completion line can satisfy it, the second wait might not wait for the second run, and the test could race.

I'll drop the loop and do a single click and wait, then keep the per-controller assertions and the miInitMBNetCards part as they are. I'll rename the test to UsersGoToEachControllerAndCardsToTheNetworkController so the name matches what it checks. If replacement on re-initialization matters, it needs its own test with an assertion that can actually tell replacing apart from appending, not just a repeated click.